The scoring for the bonus branch (the else case when a fruit or star is collected) uses fixed 10000 and 600 instead of following the base star and fruit scores. If someone retunes the base scores, bonus scores silently drift out of step. Bonus scores should derive from the base scores, and the unexplained degree-to-radian literals should be made readable, with no change in behaviour.

In the collection scoring method, the normal branch already builds its score from cScoreStar or cScoreFruit, scaled by cHungryRatio when stamina is zero. The else branch ignores those constants and passes 10000 for a star and 600 for anything else to mpSequenceData.addScore. I want that branch to be the base score times a per-type multiplier, cBonusRatioStar and cBonusRatioFruit. I keep them as two separate multipliers so star and fruit can be tuned independently. Their values should be set so the products still come to 10000 and 600 for the current base scores. That depends on what cScoreStar and cScoreFruit hold, which I need to check. There is no cast on that call, so the product has to come out as an int. That means the multipliers should probably be integer constants, unlike the float hungry ratio. A test should confirm that a bonus star and a bonus fruit still award 10000 and 600.

The launch-pitch conversion in the forecast code and in findForecastPosRot multiplies by the bare literal 0.017453292f. Mathf.Deg2Rad says the same thing and differs only negligibly in float precision. Both sites have to change together so the forecast and the position lookup agree on the trajectory.